The Form_DocLan document-lines form in DraneTia still builds on the TI_PDA framework for its base form, its smart grid, its CDU control, its document header and its line/header table records. Those pieces now live in the QUAVADEX framework. The form, spread over several partial-class files, should derive from the QUAVADEX base form and use the QUAVADEX types for those members. The project needs to build against the framework it is moving to without mixing two copies of the same types. The form's behaviour should not change.

Today this part of Form_DocLan declares the class as deriving from TI_PDA.Forms.Form_Base. It types m_sg as TI_PDA.Ctrl.SGridCtrl and m_CDUcontrol as TI_PDA.Ctrl.CDUControl. m_Header is a TI_PDA.BD.TBL.DocHdr, and m_LanRecord and m_HeaderRecord are TBLDocLan/TBLDocHdr records from TI_PDA. The file also has a `using TempCode` that nothing here appears to need. Every partial file of a class that names a base class has to name the same one. So the base changes to QUAVADEX.Forms.Form_Base in every partial at once, together with the designer's constructions of SGridCtrl and CDUControl and the places that build DocHdr and DocTpDoc or call Docum.

I qualify the names fully with QUAVADEX rather than leaning on using directives. Most of the TI_PDA usings stay, so a bare DocHdr or SGridCtrl could become ambiguous or quietly bind to the old type. The explicit prefix makes it clear which one is meant.

m_Lan stays TI_PDA.BD.TBL.DocLan for now, and m_ctx is still typed TI_PDA.Forms.Form_Base.Ctx. Both mixes need checking: DocLan must still work with a QUAVADEX DocHdr, and the nested Ctx type must match what the new base expects. Form_LanAgrDetail moves too, since it receives these records and the header. Dropping `using TempCode` assumes nothing else in this file depends on it; the build will tell. A test should open the form on an existing document and confirm that the title, the grid, the CDU tab and the close/save path behave as before.